The particle system component and the sound manager are hard to read. Single-letter locals like `i` and `k` hide what they hold, and an empty explicit constructor sits on a MonoBehaviour for no reason. Tidy this up so the intent is clear, with no change in behaviour.

In `CustomParticleSystem`, `Update` reads `ps.particleCount` into a local `i`. It compares that value against `liveCount` and checks it for evenness before playing `RUBY_COLLECT`, so `i` is really a particle count, not a loop index. The class also declares an empty public constructor. On a MonoBehaviour that adds nothing, since Unity creates the component itself and initialisation already lives in `Start`. Removing it leaves the implicit parameterless constructor, so nothing that creates the component is affected.

I'm renaming `i` to `count` and leaving the condition exactly as it is: `count < liveCount && count % 2 == 0`, with `liveCount = count` afterwards. The odd-count skip and the `IsAlive` guard stay untouched. For consistency I'm applying the same rename in `CustomSoundManager`, where `k` becomes `note`. It still holds the song entry minus one, still gates on `>= 0`, and still indexes `pianoSounds`. This is a pure rename, so a test would only need to confirm that the collect sound still fires when the count drops to an even number.